The generated component classes in Welririx.CDR.Use wrap every LoadLocalString call in a redundant string cast when they build Result messages. This happens in the required-field check, the foreign-key and effectiveness checks, and the per-field invalid-value warnings. A sibling class also casts an already-string field name before passing it in. These casts add noise, hide the real types, and make the repeated message-building code harder to scan and review. The wanted outcome is the same Result codes, severities and localized message text, with the call sites reading as plain string expressions and no redundant casts.

Right now each place in this component that reports a problem builds a Result and passes a message written as (string)LoadLocalString(...). That covers the missing APUSEREVDTLTYPEKEY check in CheckAllRequired, the invalid-record and not-effective checks for AccessItem, AddOnConditionFormula and ReviewType, and the Component_ErrorInvalidValue warnings in the big switch over field names like ADDBY, EFFDATE, MODDTTM and PAGEPATH. The cast is the same text every time. It reads as if LoadLocalString might return something other than a string. The Result constructor clearly takes a string message in its third position.

A sibling class in the same namespace makes similar calls in a different way. It casts the field name to String before passing it to LoadLocalString as a separate argument. That cast is also redundant, so I am cleaning both together. The aim is for the two call styles to read as intended: a string-returning lookup with string arguments.

The fix is to drop the casts and nothing else. The Result codes stay as they are: 4221000 through 4221003, ReturnCode.ComponentNotEffective, and ResultCode.Component_ErrorInvalidValue. The severities stay the same too, which is Error in the validation checks and Warning in the switch. The resource keys and argument arrays also stay the same. I looked at the alternative of adding a small helper that builds the invalid-value Result from name, type name and value, since the switch repeats that shape over a dozen times. That would be a larger restructuring of a file that looks templated across many components, and it would diverge from the sibling classes. So I am keeping the edit to the casts only.

The main thing to confirm before this builds cleanly is that LoadLocalString's return type is string for the overload called here with a key and a string array. If it were declared as object, removing the cast would turn into a compile error, not a behavior change. That is worth checking in the base class, along with the params-style overload used by the sibling. If it does return string, the cast was an identity conversion and the compiled behavior is unchanged. A null return would pass through identically with or without the cast. The name variable in the sibling needs the same check: it should already be a string, probably the parameter of the setter-validation method. Otherwise the overload resolution could shift.

Beyond these two files, other components generated from the same pattern probably carry the same casts. I should search the namespace for "(string)LoadLocalString" and "(String)name" and decide whether to sweep them now or leave them. The edit only needs to be consistent within each file I touch.

Because this is meant to change no behavior, a test should pin down that the messages are unchanged. Validating a deleted versus non-deleted component with a null APUSEREVDTLTYPEKEY should still yield 4221002 only when it is not deleted, carrying the Component_ErrorRequired text. Setting an invalid value on, say, DISPLAYORDER should still give a Warning with Component_ErrorInvalidValue. Its text should include the field name, "System.Int32", and the value as converted by Convert.ToString. The existing effectiveness check should still report ComponentNotEffective for a dirty, loaded, non-effective AccessItem.